The character controller misbehaves around equipping and scripted movement. Choosing a tool-use state crashes when no item is equipped. A mover started from inside a finished mover's completion callback is immediately cancelled. The equip-finished notification fires only for two-handed equips and can repeat every update. One-handed equips should finish cleanly, the empty-hand case should not throw, and chained movers should keep running.

In the tool-use path, when there is no local state, the code reads `_equipmentManager.EquippedSlot.Item.ProductTemplate.Id` with no check, so an empty slot throws. I'll guard that branch on a non-null `Item` so `toolUseState` simply isn't assigned from products. In the movement update, the finished branch calls `Mover.OnFinished` and only then sets `Mover = null`. The existing comment admits that a mover set inside the callback gets cancelled there, which probably happens because the `Mover` setter cancels whatever it replaces. Chained movers therefore die at once. I'll capture the callback first, clear `Mover`, then invoke it. That way a new mover assigned in the callback survives. In the cancel path, after `OnCanceled` has already run, I'll assign the backing field `_mover` directly so the setter doesn't run again. The setter's body still needs a look to confirm that.

For equipping, the `EquippingFinishedMessage` check only matches `MOVEMENT_TWOHANDED`. It also never resets `_waitingForEquipFinish`, so it can publish on every pass while in that state. I'll accept `MOVEMENT_ONEHANDED` too and clear the flag before publishing so it fires exactly once. Tests should cover tool-use with an empty slot, a mover set from inside OnFinished that stays active, and a single finished message for both one- and two-handed equips.